The remote's end-to-end test against the emulator stops once the show has loaded, so nothing checks that the remote can actually drive fixtures. It also tolerates property errors from the wheel controller's reads of timeline and master properties. The remote should land on its fixtures menu after connecting and offer the show's spots in the handle grid. Selecting two of them and swiping the first wheel should raise their dimmer in the emulator's programmer, and the wheel should read "Dimmer" and "50%". All of this should happen with no warning or error logged.

Today the test, named RemoteStartsAndConnectsToTheEmulator, prepares the main looper and launches the activity. It waits for the softkey to appear, checks that it reads "Emulator", clicks it, and runs until loading has started and Show.LoadState is no longer Loading. It then asserts OfflineMode and Loaded. While it does this it records every exception of Warning severity or worse, but it skips ObvolinPropertyException. The comment explains why: the wheel controller reads timeline and master properties that the remote's controllers never register. So the test proves the connection and nothing the user would actually do with it, and it hides a known source of errors.

I want the test to follow the real workflow. After the key's script runs, the primary stack should be on "Remote.FixturesMenu", and the softkey should now read "Playbacks". The handle grid in Resource.Id.content should show the panel map's Fixtures group, meaning "Spot 1", "Spot 2" and "Spot 3", read from each HandleBaseView's BoundHandle.Legend. Two PerformItemClick calls select the first two spots. The attribute title should then become "Dimmer". A down-move-up touch sequence on the MidSectionLabel, going up by 100 pixels, should set the dimmer. I rename the test to say that it sets the selected fixtures from the wheel.

One thing stands in the way: the wheel text. The emulator sends the personality's display format, and that uses a "p" percentage code. CFormatString's Specifier regex only knows d i u x X o f F e E g G s c and %%, so "%3p" is not treated as a conversion. I add 'p' to the regex and handle it with the other conversions: the value is formatted with "F" and the precision clamped to at least 0, then a literal "%" is appended. With no precision given, 50 becomes "50%", so the label can read "Dimmer\n50%".

I also drop the ObvolinPropertyException exclusion, so any warning now fails the test. That only holds if the reads of timeline and master properties stop erroring during load and wheel use. Whether the remote registers those properties or the wheel controller stops reading them still needs a look before I can be sure. The recording handler now stays attached until after the wheel has updated, so errors raised by selection and by the programmer change are caught too, not just those from loading.

There are edge cases in the waits. The loading wait now also needs the content view to exist, because the menu switch happens asynchronously after the show loads. I read the grid children by index, which assumes the GridView has laid out at least three children by then. The title wait covers the selection round-trip. The value wait covers the swipe reaching the emulator and coming back.

Finally the test reaches into the emulator's state through Session.Controller, the TitanEngineController's Session, and the IFixtures client. For ids 1001, 1002 and 1003 it takes the Dimmer control from GetFixtureControls with AcwRecordMask.All and asserts the ProgrammerLevel display values 50, 50 and 0. This pins down that only the selected fixtures changed, and that the third spot's level is 0 rather than missing. After that the test asserts that the error list is empty. The existing part that recreates the activity follows unchanged.